The version-update reminder saves the date of the last update prompt as culture-dependent text and reads it back the same way. If the device language or region changes between runs, that saved date can be misread or fail to parse at all, and the nag countdown breaks. The stored date should read back as the same day whatever culture the device uses.

Right now SetNumberOfDaysToNag stores DateTime.Today.ToShortDateString() under _VERSION_LAST_INFO_DATE_KEY. The nag check reads that string back with a plain DateTime.Parse, which uses the current culture. That only works while the culture stays fixed. The existing comment already admits this. Once a device moves between day-first and month-first formats, the saved string either throws or becomes a different date, so the whole-days count that gets compared with numDaysToNag comes out wrong. The fix is to pin both sides to one format. I'll write the value with ToString("d", CultureInfo.InvariantCulture) and parse it with DateTime.Parse(..., CultureInfo.InvariantCulture). I'm choosing this over keeping ToShortDateString with a culture-tolerant parse because only a fixed culture makes the write and the read agree. The same approach is going into the daily rewards, the payments experiment end dates and the daily tests, so storage stays consistent across the project. The file also needs a System.Globalization import.

There is one edge case. A value saved before this change is in the old culture's short-date format. Under the invariant culture it will still parse if it happened to use month/day order, but a day-first value could throw or be misread. Whether that needs a fallback still needs a look. A test should write the date while one culture is current, switch to a culture with a different date order, and check that the day count is zero on the same day.